The game manager has several state bugs. The mainland-beaten flag turns on when quest 555 is only in progress. Settings changes are lost because they are never saved. A duplicate manager keeps running its setup after being destroyed. Reloading characters leaves stale dictionary entries. All of these corrupt the player's progress or settings.

In the quest-status handling, the branch for qid 555 sets mainlandBeat to true whenever that quest id shows up, no matter what the quest's done value says. Other branches work from that done value. So a player who has merely started the Ragnarok quest is treated as having beaten the mainland. I'll assign done instead. That sets the flag when the quest is complete and clears it when it isn't, rather than only ever latching it on. A test should check that a player with partial progress has mainlandBeat false and sees no "555-Ragnarok" content.

The other fixes are small. In the singleton guard, Destroy(gameObject) is deferred, so the duplicate still runs DontDestroyOnLoad and the rest of its setup. It needs to return right away. The method that writes tBattle and tMap into savedPrefs.data never persists them, so it should call savedPrefs.Save(). LoadAllCharacters clears charPool but not charDictionary, so loading a second time probably hits duplicate keys or keeps stale entries. Both collections should be cleared together.